Loading binary data tables sometimes fails or behaves unpredictably depending on the numbers stored in the rows. The loop that decides whether another row remains interprets the raw row bytes as text, and some byte patterns make it throw instead of answering. This matters now that the match table stores match_time_boost as a float, whose bytes can be arbitrary. Every table should load all of its rows whatever values they hold.

All four loaders in DBManager, two filling lists and two filling dictionaries by Key, loop on binary.PeekChar() != -1 and call the type's static Read through reflection once per pass. PeekChar does not just look ahead a byte. It decodes the next character with the reader's encoding, UTF-8 by default here, and on .NET some byte sequences make it throw. Integer-only rows have apparently got by so far, but reading match_time_boost as a float, through ReadSingle, puts arbitrary bit patterns into rows, which makes a failure much more likely.

The end-of-data check has nothing to do with characters. I will compare binary.BaseStream.Position with BaseStream.Length in each of the four loops. The stream is ms, probably a MemoryStream, so it is seekable and both properties are cheap. Catching EndOfStreamException as the stop signal would also hide a truncated last row, which is worse. Giving the reader a single-byte encoding would keep the character decoding in a check that needs none.

An empty stream gives an empty collection. A partial final row still makes Read fail inside Invoke, which is the right signal for a corrupt file. The loop still depends on Read consuming exactly one row, and I will say so in the comment. Tests should load a table whose rows contain a float or other bytes that are not valid UTF-8, check that the row count matches for both the list and dictionary paths, and confirm that an empty stream gives an empty result.